The string-conversion check in the CoreBridge converter names its element-type local `l2eltype`. The name is unclear and does not match the `p.eltype` it copies. Readers of the array/character-vector matching logic should see a plain, self-explanatory name, with no change in behaviour.

When `p.isarray` is set, the code copies `p.eltype` into a local called `l2eltype`. In the vector branch it compares that local against `ELTYPE.APLWCHAR8`, `APLWCHAR16` and `APLWCHAR32`, and reports `WEIGHT.EXACT` when one of them matches. The "l2" prefix explains nothing, and what it refers to is unclear. Renaming the local to `eltype`, after the field it holds, makes the comparisons read directly as checks on the element type. I'm keeping the local rather than using `p.eltype` inline. The copy keeps the three-way condition short, and the rename keeps the edit small.

This is a pure rename, so the logic and weights stay as they are. I still need to find every use of the old name in the method, including any in the nested-array branch, so the code still compiles. A parallel tidy-up renames the `tuple` parameter of `isTuple` to `t`. No new test is needed, but the existing string-matching tests should still pass.